The scripted test driver's "wait" command reads its duration with the machine's own number format. On a system whose locale uses a comma as the decimal separator, a script line such as "wait 0.5" either fails or is read as a different number, so the same script waits a different number of frames depending on where it runs. Scripts should behave identically on every machine. The pointer-helper code and the test scene setup should also be tidied while this is fixed.

In Run, the "wait" case turns its argument into seconds with float.Parse(target) and no culture, then steps Math.Round(seconds / Time.deltaTime) frames. That parse follows the current thread culture, so on a machine where "." is not the decimal mark the value is misread or rejected. Scripts are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture right at that call. I could set the process culture globally instead, but that changes formatting everywhere, including the colour text that Looks prints, which is more than this needs.

While here, I'll simplify Point. It takes a pressed flag, but every caller ("down", "move" and "tap") passes true. Releasing the pointer is handled in the "up" case, which calls Input.Pointer with false itself. So the flag goes away, Point always presses, and its summary should say it places the held pointer. Named spells out System.Collections.Generic.IEnumerable in full, so I'll import the namespace and shorten it.

In the scene builder, the player figure no longer gets a SpriteRenderer, and Segment stops building the visual "Path" child, so its width argument goes away. Probably nothing reads those objects, but I still need to check that no component looks up "Path" or the figure's SpriteRenderer. A test should run "wait 0.5" under a comma-decimal culture and check that the step count matches the invariant reading. It should also check that "tap" presses and then releases, and that a missing target prints "no … on screen" and skips the release.